The symbology property setters report validation failures by passing bare negative integers such as -20, -10, -12 and -22 to CSymbology.CheckSymbologySetOrGet. Nothing at the call site says what each number means, so readers must look it up elsewhere, and a mistyped number would go unnoticed. I want every one of these calls, in this file and in the other symbology classes, to name the error it reports. Behaviour must not change: each setter should raise exactly the same error for the same bad input.

Across this file, each symbology setter checks its input and, on failure, calls CSymbology.CheckSymbologySetOrGet with a hard-coded negative number. The pattern is consistent. Enum-valued setters whose cast value falls outside their range, either above 2 or above 1 or below 0, pass -20. User-defined symbology ID setters whose string is longer than 4 characters pass -10. Byte-sized numeric setters outside 0 to 255 pass -12 and return. The few setters that read a value back after writing it pass -22 when the read-back integer differs from what was written. The numbers work, but they carry no meaning on their own.

The cause is only that the error codes were never given names at these call sites. CheckSymbologySetOrGet takes an int, so any literal compiles, and nothing stops someone from typing -21 where -20 was meant. I want each call to name its error, so that the intent is visible and a wrong code is harder to write.

I will use the scanner error enumeration. Its members match these codes: component limitation for -20, maximum characters for an extended symbology for -10, the max/min check requirement for -12, and fail-or-nonsupport for -22. Each call casts the member to int, which keeps the CheckSymbologySetOrGet signature unchanged. Changing that method to accept the enum directly would also work, but it touches a shared helper that other callers probably depend on. The cast keeps this change a pure renaming. Private constants in each class would just duplicate the enumeration. Before I rely on it, I still need to check that each of those members really has the integer value I am replacing. If any value differs, the change stops being behaviour-neutral.

I am deliberately not touching control flow. Whether a given branch returns after reporting an error stays exactly as it is in each setter. The -12 branches return. The -20 and -10 branches fall through to the config write. The -22 read-back check sits at the end of its setter. Fixing that inconsistency is a separate question and should not be hidden inside a mechanical substitution. The same goes for the config keys and the range bounds: the comparisons, the 4-character limit and the 255 ceiling all stay unchanged.

The same literals appear in the other symbology classes: Code93, the UPC/EAN settings, PDF417 and MicroPDF417, and probably more. Some of those call sites assign the result to a local such as getError. Others ignore it. I will apply the same substitution everywhere and keep each site's existing form. A final search for CheckSymbologySetOrGet followed by a negative literal should come back empty. That tells me the sweep is complete and no file is left half-converted.

A test should pin down two things. First, the enumeration members used here must have the integer values -20, -10, -12 and -22; a simple assertion on each cast catches any future renumbering. Second, for a representative setter of each kind, an out-of-range value must produce the same error outcome it produced before. That means an enum property set to 3, a user-defined ID of five characters, a numeric property set to 256, and a read-back mismatch if one can be simulated. These checks confirm the change is a rename and nothing else.